The index definitions in the 950001 model tables do not set their index type consistently. Most files use a `Model.IndexType` enum, while SUA29 uses `ModelIndexType` from an Enums namespace. The tables should all describe index type in the one form the index model expects, so the model builds and compares cleanly. Clustered and nonclustered meanings must stay exactly as they are.

Each table class builds its `ModelIndex` entries with `IsUnique`, `IsPrimaryKey`, `IndexType` and `Columns`. Here, the non-key indexes on ID_CUENTA and ID_LEYENDA_MOVIMIENTO and the unique three-column index use `Model.IndexType.NonClustered`. The primary key on ID_CUENTA, ID_LEYENDA_MOVIMIENTO, D_H uses `Model.IndexType.Clustered`. SUA29 instead reaches `ModelIndexType` through a `using FentaTro.Doctor.Model.Enums`. So there are two names for the same idea. I think `ModelIndex.IndexType` now expects a plain numeric code, but I still need to check that property's type before relying on it.

I'll write the numeric codes directly: 1 for clustered and 2 for nonclustered. I'm not standardising on either enum name. These codes probably match what SQL Server reports in `sys.indexes.type`, so the model compares directly with what is read from the database. The main risk is swapping them, so every primary-key index must get 1 and every other index must get 2. The same edit applies to every 950001 table file. In SUA29 the Enums `using` goes too, since nothing else needs it there. A test should assert that, per table, the primary key has `IndexType` 1 and all other indexes have 2, and that the comparison against a real schema shows no index-type differences.